One customization state is named `Owned`, but it means the item is still unavailable. Such items show a dimmed icon and no cost. `Owned` next to `Purchased` reads as the opposite of what it does and invites mistakes. The state needs a name that says the item is locked.

In the menu item script, the state from `GetCustomizationState` drives two checks. When it is `Owned`, the icon is tinted `COLOR_SEMI_BLACK`, and both `costSprite` and `costText` are hidden. Even the comment reads oddly: an "owned" item is dimmed while only `Purchased` gets `COLOR_ORIGINAL`. The behaviour is right. The name is wrong. The state plainly means "not yet available, can't even be bought". I'd rather rename it to `Locked` than add a clarifying comment, because every future reader of the enum would otherwise have to learn the same trap.

The comment and both comparisons here switch to the new name. The enum declaration and the model's state logic are not touched here. I still need to search for any other references. The logic itself stays the same.

I also need to check how the state is persisted. If save data stores it by name rather than by integer value, old saves would stop matching and need a migration.

A test should pin down that a locked item shows the dimmed icon with no cost, and that a purchased item shows full colour.